The comments in the debug viewer's constants and enums (MelroroDebugDisp) are written in English. The rest of the project is moving its comments to Japanese, and the sibling files (AddContentCheck, AssetBundlesCTRL, StDefines, the TitleMain enums) are being converted alongside this one. The notes on the sound effects, pad button mapping, add-on contents count and urushiFlag should read in Japanese, with the same meaning as now, so the codebase stays consistent for its Japanese-speaking maintainers.

The file holds only declarations for MelroroDebugDisp: PAD_NO, the four SE_* sound numbers taken from StSound, the _PadInputCTRL button constants that map onto PadInputCTRL, and the enums ENUM_CONTENTS (max 9), ENUM_PAINT_TYPE and ENUM_URUSHI_VERSION. Nothing here needs to change in behaviour. The problem is only that the comments are in English while the neighbouring files are being rewritten in Japanese. I translate each comment in place and keep its structure. That covers the header line, the sound-effect order (cursor, enter page, run item, back), the note that directions go through Get_ButtonRepeat2's stick/key mapping, the ADDCONTENTS_NUM_0..8 range, and the "1: Urushihara art" note. I keep identifiers such as StSound, PadInputCTRL, StWork.ADDCONTENTS_NUM_0..8 and urushiFlag in Latin letters so they can still be searched for. The StandData.StandPaintFlag[] comment is just an identifier, so it stays as it is.

I check that every number and range in the translated text matches the English exactly: 0..8, urushiFlag 0 and 1. The wording of the content-range note should also line up with the AddContentCheck summary, which is translated at the same time. No code or values change, so a test only needs to confirm the project still compiles. A review should compare old and new comments side by side for meaning.